After calling Sort on a radio button group, the button that was checked before is no longer checked. The group ends up checking whichever button now comes first, so sorting silently changes the user's choice. Sorting should only reorder the buttons: the previously checked button should still be checked and still be the group's current button.

Sort sets criticalOpInProgress and removes every button. It then adds each one back in sorted order. Add checks the first button, so after the loop the first button in the new order is checked and is probably current, whatever was selected before. The fix is to remember current at the start of Sort and, once the buttons are back, set that button's Checked to true again. I do this only when something was selected, so a group with no selection is left unchanged. I considered changing Add so it doesn't check the first button, but other callers probably rely on that, so I restore the selection inside Sort.

Re-checking the saved button unchecks the one Add chose, and that button is current at that moment. The unchecked handler currently clears current and raises a none-selected state change whenever current is unchecked. If the newly checked button is already Checked when that notification arrives, the group would briefly report nothing selected. So I clear current only when no button in Buttons is checked. A checked button reports itself through the checked path anyway.

The test should sort a group where a later button is checked. It should assert that this button is still current and checked and that the others are unchecked. It should also check that Sort still raises no state changes.